On the enrollment screen, if I enter a valid phone number and then change or clear it, the form still remembers the old number. Clearing the field and pressing register should prompt for a phone number, and resetting the form should forget everything entered before.

Right now `InputEndEdit` clears `isCorrectNumber` on every edit, but it only writes `m_strAccount` when `Functions.IsMobilePhone` accepts the input. So a later short or invalid entry, including an empty one, leaves the previous valid number in `m_strAccount`. The submit path probably checks for an empty account before it checks `isCorrectNumber`. If so, the user is told the number is wrong instead of being asked to enter one. `SetDefaultInput` has a related gap: it blanks the three `InputField`s but leaves `m_strAccount`, `m_strPassword`, `m_strInvite` and `isCorrectNumber` holding their old values.

My fix is to assign `m_strAccount` at the top of `InputEndEdit`, before the length check, so it always mirrors the field. I'd rather do that than clear it in each rejection branch. I'll update the comment to match. In `SetDefaultInput` I'll reset all four members alongside the fields. The test should type a valid number, then an invalid one, and expect "您输入的手机号码有误". It should then clear the phone field and expect "请输入手机号". No `event=add` request should be sent.